The patient add/edit form no longer works as a dialog. Callers that open it need to pass in a patient (or none, for a new one), a branch and the reception details, and after OK they need the edited patient back. They also need the checked classification, survey and medical-history items, and to know whether the user chose "save and print". The form should load its data when it opens and refuse to close without a patient code, a full name and, unless allowed empty, a mobile number. It should also stop depending on the Spire PDF library.

The rest of this form already calls LoadData and the binding helpers. It probably also reads members such as recordPatient, defaultSettings, bytes, isShowPopupAddress and _allowEmptyMobbie. But the form has no place that declares that state, no constructor and no Load handler. There is also no save handler turning the controls back into a t_patient, and the medical-history checklist has no binder next to the survey one. It still imports Spire.Pdf and Spire.Pdf.Graphics. The PDF library is being dropped in other forms in this same pass, so I remove those imports here too. Before that I need to confirm nothing else in this file uses Spire types.

I keep the form a pure dialog and do not save to the database. The caller gets public fields: recordPatient, recordSale, the three ID lists, fileSource, branchID, isPrint, and the reception values phikham, fieldID and Inphieukham_TrungBaoHiem. The caller does the persisting after DialogResult.OK. The prescriptions form gets the same shape in this pass, with public record fields and "the caller adds and saves it after OK". Staying consistent with it beats writing the entity from inside the form. When recordPatient is null it means a new patient, and LoadData is expected to create the t_patient. I need to check that LoadData really does this, or the save handler will dereference null.

The save handler checks in a fixed order: first txt_MaBN, then txt_FullName, then the mobile number. The mobile check happens after removing "-" and trimming, and is skipped when _allowEmptyMobbie is set. Each failure shows a warning with CatchObject._messageBoxTitle, focuses the field and returns. Then I copy everything across. Sex is true when cbb_GioiTinh index is 1. BirthDay is empty when spin_Tuoi has no value. Otherwise it is formatted as dd/MM/yyyy when check_NgaySinh is ticked, and as the year alone when it is not. The phone fields also drop the dashes. Each lookup (career, insurance type, district, ethnic group, nationality) maps a value of 0 or below to null. Branch and receiving employee are converted directly.

A few dependent fields need care so stale text does not leak into the record. InsureNumber is cleared when there is no insurance type. DiseaseOther is cleared when check_VanDeKhac is off. The guardian relation, name, phone and ID number are all cleared when check_TreEm is off. The three lists collect Value from the checked CheckedListBoxItems, which works because every binder stores the ID as the item value. BindingDisease follows the survey binder: t_disease ordered by DiseaseName, DiseaseID as the value, the name as the caption. isPrint is set by comparing the sender to btn_Print, so one handler serves both buttons. That assumes btn_Print is wired to btn_Save_Click in the designer, which I need to check.

Errors in Load and Save go through Utils.ShowMessageBox_ErrorCode with the method name, like the rest of the form. Other forms in the same pass also change: frm_BenhAn_AddEdit drops its auto-properties and frm_Prescriptions_AddEdit gains its own fields. I should make sure each field ends up declared exactly once across the partial class files, and that callers still compile against fields instead of properties.

A test should pin down several things. Each missing required field blocks the close and focuses the right control. An empty mobile number is accepted when allowed. The birthday format follows the checkbox, and the value is empty without an age. Lookups of 0 become null. Insurance number, other-disease text and guardian fields are blanked when their toggle is off. The returned lists hold exactly the checked IDs. isPrint is true only when the print button is used.